The service helper methods work, but their local names make them hard to read and maintain: `t`, `ghj`, `ghyu`, `rr`, `criterias2`. Worse, `GetRecordIdTwoCriteria` takes a parameter called `_apiClient` that shadows the class field of the same name. A reader can easily assume the helper's own client is queried when it is really the caller's. `UpdateRecordAsync` also takes an oddly cased `UpdaterecordId`. I'd like these helpers to use clear, conventional names, consistent with the other record helper, with no change in what any method does.

Every method in this helper works, but the names inside them don't say what they hold. The XML fetch encodes the credentials into `t`, parses the body into `ghj`, and then stores the serialized result in `json` only to return it on the next line. `GetRecordsAsync`, `GetRecordIdTwoCriteria` and `GetRecordIdAsync` each build their filter list as `criterias2`, though there is no first list. `GetRecordIdAsync` calls the result `ghyu`, and `CreateRecordAsync` calls it `rr`. None of these names hints at its contents, so I'd give each one a plain name: `credentials`, `document`, `criterias`, `results`, `result`. The serialized JSON can be returned directly.

The one that can actually mislead is in `GetRecordIdTwoCriteria`. Its parameter is named `_apiClient`, which is exactly the field name. Inside the method the parameter wins, so the query goes to whatever client the caller passes, not the helper's own. The summary comment has to explain this shadowing, which shows the name is working against the reader. I'll rename the parameter to `apiClient` and reword the comment to say plainly that the client passed in is the one queried, not the one this helper holds. The behaviour stays the same. The underscore is simply no longer there to make the method look like it uses the field.

In `UpdateRecordAsync` I'll rename `UpdaterecordId` to `recordId` and adjust the summary comment that mentions it. The `FormatException` that `new Guid` throws on bad input, before any API call, still happens exactly as before. The other record helper has the same `UpdateRecordAsync` signature with the same parameter name. It also has a `createAccountResult` local that is reused for an update. I'll rename those there too, so the two helpers read the same.

There are a few edge cases. In `GetRecordIdAsync` the return value comes from a `dynamic` record, and the expression is wrapped in an explicit `(string)` cast. Because the method returns `Task<string>`, the dynamic value is converted to string on return anyway, so I can drop the cast without changing what callers get. The empty-string fallback on a failed call or no match stays as it is. In the XML method, only names change. The ASCII encoding of the credentials, the `XDocument.Parse` failure path into the catch, and the indented `SerializeXNode` call are untouched. `GetRecordIdTwoCriteria` keeps its criteria indexes 1 and 2 in step with `"{1},{2}"`.

Renaming a local is invisible outside the method, but renaming a public parameter is not. C# callers that pass it by name, such as `_apiClient:` or `UpdaterecordId:`, would stop compiling. Positional callers are unaffected. Before finishing I still need to search the solution for named-argument uses of these two parameters and fix any I find. Parameter names may also surface through reflection or generated documentation; that seems unlikely here, but it is worth a glance.

Since nothing should behave differently, tests should pin down current behaviour rather than new features. `GetRecordIdTwoCriteria` should send its request to the client passed in, not the helper's field, and return the first match's PUBLICID or an empty string. `GetRecordIdAsync` should return an empty string both when the response is not OK and when the data is empty, and the string id otherwise. `UpdateRecordAsync` should throw `FormatException` on a non-GUID id before calling the client. The XML method should still return indented JSON for valid XML and the error string for malformed XML.